Two identifiers in the Globals class are misspelled. The setting that controls remembering the login is exposed as RememeberMe, and the constant holding the "public info only" URL parameter is named REFRESH_public_INFO_ONLY_URL_PARAM, with a stray lowercase word. Both names are awkward to find and easy to mistype. I want them spelled correctly and consistently, as RememberMe and an all-caps constant name. Behaviour must not change: the same registry value and the same URL parameter text.

The RememeberMe property reads and writes the "RememberLogin" registry integer through Cloud.get_RegInt and Cloud.set_RegInt. The registry key is already spelled correctly, so only the C# identifier is wrong. Renaming the property leaves stored preferences untouched, and users keep their remembered-login choice. The URL constant holds "clientpublicOnly=1". The two login URL builders in this file append it with '&', and one of them also adds modifysms. The lowercase "public" in the constant's name is probably left over from a careless keyword replacement. I rename only the identifier and keep the string value exactly as it is. The server parses that value, and a rename is not the place to change the wire format.

I do not keep the old names as obsolete aliases. Both members are public static and could in principle be used elsewhere, but a clean rename keeps the class tidy. Every reference still needs a check, since any missed caller will fail to compile rather than misbehave. The CloudTests check that reads, sets and re-reads the property moves to the new name. That test should still show that the default is false and that setting true sticks. Other call sites of the constant and the property across the solution also still need a look.